The drawing code that builds a shape's non-visual properties on save names the cNvPr model through a qualified name that no longer resolves to a real type, so it does not build. It should create the proper cNvPr model so shapes save again.

When a shape is saved, the non-visual part is set up in one of two ways. If cloneCustomPart and cloneX are both set and shape.k.c exists, the existing cNvPr is reused. Otherwise a fresh one is created, filled by this.ce and assigned to nonVisualProps.c. The fresh object is named as OOModels.ShapeNonVisualProps. ShapeNonVisualProps is meant to be an alias for BodyModel, the cNvPr model with m as id, n as name and q as hidden. A global using alias is not a member of the OOModels namespace, though, so qualifying it that way fails to compile.

I could drop the qualifier and rely on the global alias. Naming OOModels.BodyModel directly is clearer and matches what shape.k.c already holds. The reuse branch and the fso handling stay as they are. A test should save a shape with cloning off and check that cNvPr is a new object filled by ce. It should also check that with both clone flags set and an existing shape.k.c, that same instance is kept.